An e-mail-only message never gets its per-language e-mails composed: building its e-mail messages does nothing, so there is no subject with the domain's prefix and no rendered body to send or store. Alert messages already do this. E-mail messages should too, using the mail settings that match each language (or the default domain), and the result should survive being serialized and parsed back.

Right now the logic that picks the matching DomainEmailSettings and renders the template with its subject prefix lives as BuildEmailMessage on the alert's language item class in the other file. It finds settings by CountryCode and LanguageCode, then falls back to defaultDomainEmailSettingsId. EmailMessage.BuildEmailMessages is an empty override, and its EmailMessageLanguageItem cannot reach that method. Rather than copy it, I'll move it up into the class in this file, which already has GetEmailMessage and the country and language codes, and which the e-mail language items probably share. That means adding the DataObject using here and dropping the now-unused System.Net.Mail and DataObject usings from the other file.

Then EmailMessage.BuildEmailMessages can skip the work when OutputEmail is already set. Otherwise it writes, for each language item, its country and language codes plus the base64 body and the subject with MessageType.Email, which selects MailEmailSettings. Edge cases: a null settings list still throws. A language with no match and no default id yields null, so its item is written without output or subject. A test should check that the French item's subject becomes "[Alerte] Tempête" with the body unchanged, and that copying OutputEmail to a parsed copy and calling ParseOutputs gives the German "[Warnung] Sturm".